When the last pop-up in a layer is closed, the layer stays open. Only its Underlay remains, and getOpenedLayerCount still counts it. The empty layer can keep covering the screen, and callers that check whether any layer is open get a wrong answer. Closing the last pop-up of a layer should close the layer at once. This must also hold when several pop-ups of one layer are closed in the same frame. The level map position expectations in the same test file also need updating.

Today closePopUp removes the pop-up from its layer, but the layer outlives it. A frame later the layer's transform still holds "Underlay" and getOpenedLayerCount still reports 1. Nothing checks whether the layer has any pop-ups left, so an empty layer with its underlay stays on the stack. The fix I want is to have the popup manager, when closing a pop-up, ask the layer how many pop-ups it still holds and close the layer when none remain. For that the layer needs a getPopUpCount method over its popUps list. I would rather not make getOpenedLayerCount skip empty layers. That would fix the count but probably leave the underlay in the scene.

The layer should close right away, not on the next frame. The count should read 0 immediately after closePopUp, with no frame run. The awkward case is two pop-ups opened into the same existing layer and both closed in one frame. Closing the first must not take the layer down, and closing the second must close it exactly once, with no double close of a layer already gone.

The test needs changes. It can no longer check the Underlay-only transform after closing first, because the layer no longer exists. It also cannot pass first.getLayer() to closePopUpLayer later, so it should keep the lowest pop-up of the new stack and close that layer instead. A new case should pin the two-pop-ups-in-one-layer behaviour. The level map assertions further down also need the new y values, 352 and 394, probably because of another change in this batch. I still need to confirm where that shift comes from.